The "no search" member of SongFinder.FindOptions is being renamed to None, which fits the usual naming for an empty flags value. The settings property that decides whether to skip songs already in a playlist still refers to the old name. It needs to follow the rename so the code keeps compiling and behaves the same.

SkipIfSongAlreadyExistsInPlayList reads the stored "skipIfSongAlreadyExistsInPlayList" flag, defaulting to true. It reports true only when SongFindOptions is not the no-search value, because a duplicate in the playlist can't be detected without searching. Once the enum member is called None, the old reference no longer resolves. So I update the comparison and the comment above it to say None. The getter logic stays the same, and the setter still writes the raw value. That means a stored true survives even while searching is off.

The enum itself and every other user of the old name live elsewhere and have to change together. I still need to find them all with a project-wide search. That includes any place that persists the option by name, since renaming could break stored settings. A test should check that with the stored flag true, the property returns false when SongFindOptions is None and true otherwise.